When I move down a few rows in a folder's menu and that menu then loads another folder, pressing Enter still launches something, as if the old selection carried over. Enter should do nothing when no row of the current folder is selected: no launch and no message box.

The menu keeps a selected row as I press Down. When Menuアクティブ化 loads a different folder into the same menu, the selection probably survives as an index or item reference that now points at a row of the new folder, or at a stale one. Enter then acts on it and launches something the user never picked. The fix belongs in the menu code: a folder load has to clear the selection, or Enter has to check that the selected row belongs to the folder now loaded and do nothing otherwise. I prefer clearing the selection on load, with Enter treating "nothing selected" as a no-op. Enter must also not show a box as a fallback.

For the test, I go to base, press Down three times, then load base\Own. Enter should produce no Hit and no Ui.Boxes. One trap: if the mouse pointer rests over the menu, hover can select the row under it. So the test moves the Cursor outside the menu's bounds first.